After a file is replaced or rotated from the form (selected items, all items, or the focused item), its thumbnail in the list view does not properly show the new image. At the moment the list item only has its image size reset. The thumbnail should really be refreshed so the list shows the current contents of the file right after the operation. Otherwise users see stale thumbnails that no longer match the files they just changed.

In six places in this form, the loops over m_ctmListView.SelectedItems, m_ctmListView.Items, and the single item at iFocusIndex all contain a step commented "サムネール画像のリセット", meaning reset the thumbnail image. Each of them currently calls ResetImageSize() on the CtmListViewItem. Going by its name, that call only resets the cached size. It probably does not reload the thumbnail, so the list keeps showing the old picture after a replace or rotate. Right after that step, the code goes on to refresh the preview screen when rewaitConfirmationRotateInfo is true.

I am replacing each of these calls with a CtmListViewItem method that actually rebuilds the thumbnail from the file. I could add the reload inline here. Putting it on the item is better, though, because the item owns its image state, and the six sites are otherwise the same. The item class is being reworked at the same time: its state properties now raise a valueChanged event, and the recycling path clears that event. The refresh method belongs naturally with that work. I still need to confirm that the new method exists on CtmListViewItem and that it behaves sensibly when the file can no longer be read. I also need to check whether any other callers of ResetImageSize remain.

The edge cases are the index-based loops. Refreshing must not remove or reorder items, or SelectedItems[i] and Items[i] would shift in the middle of a loop. A test should replace or rotate a selected item, all items, and the focused item. It should then check that each thumbnail reflects the new file contents and that the count and order of the list stay unchanged.